The circular layout no longer builds against the helper classes it depends on. Calls into the partition layout, the columnar edge router, the curve smoothing helper and the grouped component stage use member and type names that those classes no longer expose. The file needs to compile and behave as before. Partition-mode bundling, clearance margins, the columnar router setup, curve approximation of edge paths and component separation must all keep working. Without this, circular layouts with partitions, bus bundling or exterior edges cannot be built or used at all.

Right now the circular layout talks to its collaborators through a vocabulary they don't have anymore. It sets PartitionLayout.ConsiderBusses and BusDistanceBetween and reads PartitionLayout.BundleInfo. It calls BundleEdges after hiding edges and uses DefaultClearanceMargin() for node and label clearance. It stores BundleCycleInfo per partition root. In the columnar routing path it creates a ColumnarEdgeRouter, registers data keys and EdgeSegment lists on the reduced graph, and configures the router through properties. Edge paths are smoothed through CurveApproximation.Approximate, and components are separated by a GroupedComponentStage. None of these names resolve against the current helper types, so the file fails to compile.

The fix is to point every call site at the member that currently does the same job. It is not to bring back shims in the helper classes. No other code file is touched, so whatever I reference here has to already exist there. On the partition side, useClustering takes the role of ConsiderBusses and clusteringQuality takes BusDistanceBetween, still fed from EdgeBundling.BundlingQuality. nodeSequencer is the per-run bundling state, typed DXG1, so the node2BundleInfo mapper changes to IMapper<Node, DXG1>. ApplyPartitionLayout(state, radius) does the bundling step, and GetMinimumNodeDistance() supplies the clearance. The router type is aXSe. Its data keys are DXS4, JXSz and RXDd, its segment type is the nested INXF, and it is configured through the pXSf and OXSZ setter methods rather than properties. The smoothing call becomes W3.iHw.EK6. The component stage is PartitionConnectorStage, enabled with SetHidingTemporaryEdges(true). Some of these names are unclear to read. I'm taking them as they are, and before relying on them I still need to confirm their signatures and semantics match what each call site expects.

The mapping has to stay consistent. Both places that set the clustering flag need the same treatment: the single-partition branch and the per-partition loop. The value stored in node2BundleInfo[root] has to be the same object type that ApplyPartitionLayout later receives for that node. The data keys registered on the reduced graph's Context must be the exact keys removed in the cleanup block. Otherwise stale item data would leak, or the router would look under a different key than the one I filled. I'll keep the register and remove calls paired and use the same generic types on both.

Behaviour should otherwise be unchanged. The label margin stays capped at 2 via Math.Min. The half-radius still adds the node clearance. The curve approximation still runs only when a path has more than two points. The router is still applied twice in a row, as it is today; I'm not changing that here. The component stage swap still inserts before the registered ComponentLayout, removes it, and keeps the saved Enabled flag for restoring afterwards. One thing I want to check is that SetHidingTemporaryEdges really means the same as the old group separation switch. If it doesn't, partitions may stop being pulled apart.

Edge cases to keep in mind. When considerBusses is false, node2BundleInfo is null and the clustering quality is never set, which must still work. When there are no exterior edges, the exclusion list stays null. Reduced edges that represent several original edges must still get one segment per inner edge, with endpoints taken from each edge's inner source and target.

For tests, beyond getting a clean build, I'd pin down a partitioned circular layout with edge bundling enabled. Bundled edge paths should be produced, and every partition root should get a stored bundling state. I'd also run a layout with exterior edges through the columnar router path and check that no item data keys remain on the reduced graph's context afterwards. A layout that smooths multi-bend edges should keep a non-trivial smoothed path. The component separation run should leave the layout stage stack as it was before.